The job seeker's pages that list favourite jobs, sent résumés, company favourites and interview invitations are unreliable. Rows that the company side writes can leave WillJobID empty, and reading such a row throws instead of listing it. The "who sent" type of each record can also come out under a second name for the same value, which has no description text. The wanted outcome is that every record loads, including ones with no résumé attached, and that each one is stored and shown under its one proper WhoSendType name with its label.

Today the four helpers that create person/company records pick their sender type through alias members of WhoSendType. Add_PersonFavPost uses FavPost4Person, Add_PersonPostResume uses PersonPostResume, Add_CompanyFavResume uses CompanyFavResume and the interview helper uses CompanySendInterView. In the enum these are only second names for Personfavorite, Person, Companyfavorite and Company. The two readers turn the WhoSend column back into an enum through EnumHelper.GetEnumByName, and they convert WillJobID with a bare Convert.ToInt32.

Aliases are a trap whenever a value goes to and from its name. With two names on one value, the name .NET reports for that value is not guaranteed to be the canonical one. So what ends up in WhoSend, and what a label lookup by member name finds, probably depends on which name wins. The alias members carry no Description, so a label built from them would be empty. That matches the note on hunter about members without a Description having no text. I want one name per value. So I am dropping the aliases from the enum and having the helpers use the canonical members directly: Personfavorite, Person, Companyfavorite and Company. I could keep the aliases and make the lookup prefer the member that has a Description, but that keeps the ambiguity alive for every other caller. Using the real names removes it at the source. Any other callers of the old alias names will stop compiling, and I still need to search the project for them and move them over too.

The second problem is WillJobID. The company pages write invitations and views, and those rows can carry NULL in WillJobID. Convert.ToInt32 on DBNull throws, so one such row breaks the whole list. In both readers I am mapping DBNull to 0 and converting the value as before otherwise. I am leaving PostID, PersonId and CompanyId as they are. The helpers already write -1 for "none" in PostID and WillJobID, so NULL seems to come only from rows written elsewhere. Whether PostID can also be NULL from the company side still needs a look. I am choosing 0 rather than -1 for a missing résumé. Code that compares WillJobID against -1 to mean "no résumé" should be checked, because a NULL row will now read as 0.

Existing rows matter too. If WhoSend was ever saved under an alias name, GetEnumByName will no longer find that name once the aliases are gone. I should check what is actually stored, and whether the stored form is the name or the number, before calling this finished.

The test should seed the company-side rows directly: a company, an open job, and invitation and view rows with WillJobID left NULL. It should then drive the seeker's favourite jobs page. It needs to pin down that adding a favourite job and listing it works, that the NULL-WillJobID rows list without error, and that each row's sender label shows non-empty text for its type. Removing one of two identical links by index also needs checking, so the Target helper in the test has to pick the nth matching link rather than only the first.